The race timer shows the wrong time once a race runs long. From 160 seconds on, the minutes stay at 2 instead of going on to 3 and beyond. The seconds are also rounded, so 49.9 seconds shows as 50. The clock should show the whole minutes and whole seconds that have actually passed.

Right now the minutes are set in fixed bands. Between 120 and 160 seconds they are forced to 2. Past 160 no branch touches `minutes`, so it keeps its last value of 2, as the comment says. The seconds are `time % 60` kept as a float and passed to the "{1:00}" format, which rounds. That means a value like 49.9 comes out as "50", and near a minute boundary the clock can jump ahead of the real count. I am making the top band open-ended: from 120 seconds on, minutes become `(int)(time / 60)`. I am not adding more fixed bands, since that would only move the same bug further out. I am also truncating the seconds to an int in both formatting paths, `seconds` and `seconds2`, so the displayed value never rounds up. The `fraction` argument is still passed but not used by the format. The comment needs rewriting to match.

For tests, the level2 countdown case now expects "00 : 49" instead of "00 : 50", because truncation replaces rounding. I am also adding a test that starts a level1 race, sets `Timer.time` to 175 and waits. It checks that the label reads "03 : 04", with minutes past 2 and seconds truncated.